Files placed in a message subfolder are not always sent; whether they go out seems to depend on the priority set for that subfolder. Every configured subfolder should send its files, whatever priority it has, so users can set priorities without files being silently left behind.

In the user settings, each subfolder is a msgfile entry with its own senddir, receiveid and pri. The send side probably walks subfolders by priority, over a fixed set or range of values. A subfolder whose pri falls outside what that walk covers is never picked up, and its files sit in the send directory with no error. I still need to check exactly where the send code reads pri and chooses subfolders. Whatever the cause, the fix belongs there: every configured subfolder must be visited, and pri should only set the order. Capping or rewriting the user's pri value would just hide the problem.

The test should use two subfolders with clearly different priorities, 5 and 9, one file in each, both addressed to receiver 3000000008. After two runs the counters should read 2 sent, 2 succeeded and 0 failed, and that receiver should have exactly two messages. Each priority should show up as one success, with nothing skipped and nothing sent twice.